The player stats never record how far the player's car has actually been driven, and the session count is written but can't be read back. We want total driving distance and the number of game sessions tracked and persisted. That way spending and engagement stats reflect real play.

In the level model's update, the current car is driven from the input controller and traffic cars are driven. After that the physics world is stepped once, or twice at half dt when IsDoubleTimestep is set, and traffic is updated before the parked check runs. Nothing measures car movement. The right place to measure is around the world step, because that is where the body really moves. I record CurrentCar.Body.Position before stepping and add the straight-line distance to it afterwards to CarSpendingStats.TotalDistanceDriven. Summing the input throttle instead would count a car pinned against a wall as moving.

When there is no current car, I add nothing, and a zero-vector fallback keeps the start position defined. Stepping can stop early if the state leaves Active partway through. In that case only the movement that actually happened gets counted. For sessions, the loader should increment SessionsNum after loading, and SessionsNum needs a getter. Tests should check that a completed level adds at least the car's travel distance, and that two runs of the game give two sessions.